Under Mono, several 20-unit-high buttons draw blank: the text is simply missing. This affects the reference button on the main window and buttons on the Bookmarks, Memorize, Review and Prayer forms. The verse note box also runs down behind the toolbar docked at the bottom of the note form. Buttons should show their labels, and the note box should end above the toolbar. Tests should catch any button that draws empty and any control a user cannot actually reach, because today such layout faults go unnoticed.

Mono draws a button's label only when a whole line of text fits inside the button once 4 units are taken off each side. With a 20-unit button such as ButtonReference, whose bounds are 88 by 20 at scale, that leaves too little height, so the text is dropped. The fix I prefer is a small negative vertical Padding on each affected button. It gives the label room without changing the button's bounds, so the rest of the layout stays as it is. Making the buttons taller would shift every neighbour. On VerseNoteForm, the text box height is ClientSize.Height minus 112 or minus 32 units, depending on whether InputPanel1 is enabled, and the toolbar is never subtracted. I need to subtract ToolBarNote.Height in both branches, in VerseNoteForm_Resize and in the input panel handler. A comment already says those two places must change together, and the comment's worked example should now count from the toolbar.

For the test, I check what a button actually draws. I call DrawToBitmap and count the pixels darker than 0.5 brightness inside the 4-unit inset. A button with no label should come out at nearly zero, so I assert the share is above 0.02. I collect the buttons from ButtonReference plus those placed directly on the four forms or in their panels, and I assert there are 15 of them, so a missing form or control fails the test loudly. The existing InputPanelTests expectation also has to subtract ToolBarNote.Height.

The bookmark tests currently use PerformClick, which would pass even if a button were off-screen or covered. I'll add a helper that finds the control at the button's centre, walking down through child controls. It asserts that point is inside the form's client area and that the control found there is the button itself before it taps. Then I switch those tests over to it.